Clean up redundant code in the NetBox value helpers. Today there are variables that are declared as null and then assigned on the next line, and there are casts to types the expression already has. This noise makes the code harder to read. Behaviour must stay exactly the same.

In this file, the helper that maps an array of boxes to values declares values as null and then assigns a new object array on the very next line. The type-name path for COM objects casts value_.TypeName_() to object before calling ToString, and that cast adds nothing. The array accessor casts array_ to Array even though it came from value_ as Array and is already typed that way. None of these do any work, and they probably trip analyzer warnings about redundant casts and assignments. I collapse the declaration and assignment into one line and drop the casts.

The same tidy-up happens in the neighbouring binder and type files, so the style stays consistent. Behaviour is unchanged. Null and empty boxes still return null, a non-COM value still falls back to ToString, and the Convert.ChangeType fallback stays. Existing tests that cover Value on box arrays and the Array conversion should keep passing as they are.